The map-loading code in FieldData identifies cell elements and gems by bare integers: 14–17 for the portal kinds, 19 for trash, 20 for the locust generator, 28 and 31 for shell leaf and pregenerated nut, 34 for caterpillar roads, and gem ids 2 and 6 for locust and caterpillar. Readers have to memorise these numbers, and the comments repeat them. The loader should refer to these element and gem kinds by the names the element and brick libraries already use. Level loading, portal pairing, trash drops, nut counting and locust detection must behave exactly as before.

FieldData has several places that decide what to do with a map element by comparing its id to a literal. Portal entries and exits are collected with getSpecified using 14, 15, 16 and 17. The first pass over elements spawns trash (19) before anything else. A second pass spawns caterpillar roads (34). A third pass flags locust when it sees 20 and spawns everything else, skipping brick elements and the two kinds already spawned. The nut logic checks trash drops for 31 and 28. Gem loading treats id 6 as a caterpillar cell and id 2 as locust. The comments have to spell out what the numbers mean, for example "Ids 19 and 34 were already spawned above" and "gem id 6".

This is a readability and maintenance problem, not a logic bug. The same id, such as 31, appears in more than one method. Nothing ties those occurrences to the element definitions, so renumbering or reviewing an element means searching for integers. I plan to use the named id constants on CellElementLibrary and BrickLibrary instead of scattering more literals. I need to check that these constants exist under the names I expect: ID_PORTAL_IN, ID_PORTAL_OUT, ID_COLOR_PORTAL_IN, ID_COLOR_PORTAL_OUT, ID_TRASH, ID_CATERPILLAR_ROAD, ID_LOCUST_GENERATOR, ID_SHELL_LEAF and ID_PREGNENERATED_NUT on the element side, and ID_CATERPILLAR and ID_LOCUST on the brick side. The nut constant's spelling looks unusual, but I will reference it exactly as it is declared rather than rename it here. Renaming it would touch other code.

I could add private constants inside FieldData, but that would make a second source of truth next to the libraries. BrickElementFactory.IsBrickElement already defers to a central definition, and the library constants follow the same idea. The gem checks belong with BrickLibrary rather than CellElementLibrary because gems are brick values. The gem id 2 and element id 20 both mean locust, but they live in different namespaces, and that distinction must stay clear.

The main risk is a wrong mapping. I need to confirm that each constant's value equals the literal it replaces: portal in 14, portal out 15, color portal in 16, color portal out 17, trash 19, locust generator 20, shell leaf 28, pregenerated nut 31, caterpillar road 34, locust gem 2, caterpillar gem 6. If any one differs, portal pairing, trash drops or nut counting will change silently. The local names portalInRight, portalOutLeft, portalInDown and portalOutUp describe direction rather than "color", so the link between the names is unclear. I will keep the locals and only swap the ids. The pairing comment further down still mentions ids 14–17. It stays accurate, though it could be reworded later.

I will rewrite the comments that exist only to decode numbers so they name the kinds: trash and caterpillar roads are spawned earlier, and a locust gem or locust generator element marks the level as having locust. Every condition keeps its structure. The same comparisons and the same exclusions in the third pass remain, and the ordering of the passes does not change. Nothing outside FieldData should need editing if the constants already exist.

For testing, I want a level-loading test that exercises each kind. It should include a trash cell carrying a pregenerated-nut drop and one carrying a shell-leaf drop, so the nut count and the candidate cells come out the same. It also needs caterpillar roads, paired portals of both kinds with one mismatched pair, a locust generator and a locust gem. Beyond that, a small assertion that each library constant equals its former literal pins down the mapping directly.